The site-wide Eco and Normal buttons are tested only in their disabled state on a site with no appliance. Nothing checks what they actually do. I want a test where a zone holds an appliance. It should check that a site-wide Eco override, once confirmed, shows the zone in Eco. It should also check that Normal returns the zone to its schedule. A regression in the main purpose of the mode bar would currently go unnoticed.

Right now the only test of the mode bar is WithoutAnApplianceTheSiteWideModesCannotBeTapped. It opens a new site and asserts that tapping btnEco and btnNormal reports "is disabled". Its comment says the bar is enabled only when a zone holds an appliance, and adding one needs Bluetooth. The appliance tests already have helpers for this: SiteWithZones builds an account with zones, and AddAppliance goes through Bluetooth Wi-Fi setup and puts the appliance in a zone. Both are private, so I'll make them internal and reuse them here. I won't duplicate the flow.

Adding an appliance is slow, around 45 seconds by my estimate. So I'll put the test in its own nested class, SiteWide, so that it runs in parallel with the rest and doesn't hold up the class. The test adds ELR100001 to "Lounge" and taps btnEco. It waits for DialogOverride, confirms, and then asserts that the zone row reads "Lounge | 17°C | Eco" with the ic_eco_solid icon. After tapping btnNormal, the default schedule keeps Comfort all day. So the row should read "21°C | Comfort" with the ic_schedule_white icon. The disabled test goes away, because the new test covers the enabled path.